When the code copies an info object into a result link, four fields (ALTERNATEID, DESCRIPTION, USERRATING and FILENAME) can only be read through an explicit cast to BaseListItemModel. The info type apparently declares members with the same names as the base, so there are two values per field and it is easy to read the wrong one. Each of these fields should have a single meaning on the info type, so the copy reads them directly like every other field and cannot silently pick up a stale or empty value.

Right now the copy block casts info to BaseListItemModel before reading ALTERNATEID, DESCRIPTION, USERRATING and FILENAME. The comment above it explains why: the info type apparently has its own members under the same names, and reading info.X without the cast would bind to those instead of the base members. This is fragile. Anyone who sets the value through the derived type's member writes to a different slot from the one the copy reads. A reader also has to know about the name clash to see why five lines look different from the rest.

The real fix is on the info type. I'll probably remove its duplicate declarations so only the BaseListItemModel members remain. Once that is done the casts do nothing, and I can read info.ALTERNATEID and the others directly. I prefer this to keeping the casts, which would leave the hidden members in place for other code to misuse. The work outside this block is to find every place that writes or reads the derived members, make sure each still compiles against the base members, and check that the values it expects are the ones the copy now sees. The comment above the block describes the cast, so it goes stale and should be reworded or dropped.

ALTERNATEID is assigned twice in this block from the same source. That is redundant but makes no difference to the result. A test should fill in all four fields on an info instance, run the copy, and check that resultLink carries the same values. It should also set them through a variable typed as the info class, so the test would fail if a hidden member ever came back.